The test scene that builds the monster and prints the UI state is out of step with the game. The results table text marks a row as the local player whenever its background is anything other than black, so rows are flagged wrongly now that the table highlights our own row with its own colour. The built monster also leaves its camera distance settings at defaults, and its grow thresholds (5, 20, 100 eaten) are easier than the tuned game wants. I want the scene to match: mark only our row, set the camera distances explicitly, and use the harder growth curve.

Right now the text dump for a results row prints "> " only when `line.imgBg.color` is not `Color.black`. That ties the check to the table's old look: any row with a non-black background counts as ours. The table knows which colour marks the local player, so the honest check is to compare the row's background against the `RecTable` it sits in, which I reach through `GetComponentInParent`. This flips the test from "not the default colour" to "is the our-player colour", so other highlight colours can no longer give a false marker. A results row should always sit under a `RecTable`. If one ever does not, `GetComponentInParent` returns null and this line throws, which I accept as a loud sign of a broken hierarchy.

For the monster I set `camMinDistance` to 8 and `camStepDistance` to 4 rather than relying on whatever the component starts with. The `camSteps` of 1, 2 and 3 on the grow levels probably scale from these values, so the zoom-out per level becomes predictable in the scene. I double every `eatForGrowUp` threshold to 10, 40 and 200. I leave the scale, speed, animation multiplier and edible size ranges of each level alone, so only the pace of growth changes.

Alongside this, the match maker now waits for players before it starts and the AI-controlled monster is kept out of the local input path. I should make sure the scene still drives a room to a started game under those rules. A test should pin three things: only the local player's row gets the "> " prefix while the other rows get blank padding, a monster needs 10 eats to reach the second level, and the camera fields hold 8 and 4.